Three things in the business-flow write-back rule tooling need fixing. In the metadata comparison view, differing lines are coloured one row too low: the red/green colours land on the row after the line that actually changed. Viewing a write-back rule whose record has been deleted should still open the designer for RULEID=WB01 in non-view mode without loading a stale key. The close-status failure dropdown should keep its options (unclosed/closed) when the source form is cleared and a close field is chosen. These cases should behave correctly and be covered by tests.

The comparison form fills `_dicTextColor` with line numbers as keys. It then passes each key straight to `SetForecolor` for FSrcText and FDestText as the row index. The grid rows are 0-based, while the keys match FRowNumber, which is 1-based. The existing test shows the changed `<WriteBackType>` line as row 16 with FRowNumber=17, yet it expects colour at index 17. So the test encodes the bug. I will subtract one at the `SetForecolor` call and leave the dictionary keys alone. Those keys are probably built from diff line numbers that other code relies on, and shifting them would risk breaking that. I should check that no key can be 0, because that would give index -1. The test then needs index 16 for both columns.

For the deleted rule, I want a test that deletes T_BF_WRITEBACKRULE row WB01 and then triggers tbView. The expected form options are {RULEID=WB01, TARGETFORMID=, ISVIEW=false}, and no `value FKey=WB01` should appear. This pins down that a missing record degrades to a plain, non-view open and does not carry over data from the rule. Before writing it, I still need to check what the view path does today.

For the close-status dropdown, the existing assertion covers only the initial load. I will add a sequence that clears FSourceFormId, sets FEntityCloseFieldKey to FCloseStatus, and checks that FEntityCloseFieldFailStatus still lists ":,A:未关闭,B:已关闭". This guards against the items being rebuilt from an empty source form and losing their options. I need to look at the plug-in's change handling to confirm where that rebuild happens.